In the Satellite script, the code that orients the satellite toward a detected ship adds a right angle or a half turn to the Atan2 result. It does this by casting the double-precision System.Math.PI to float. That is inconsistent with the rest of the math here, which uses Unity's Mathf. The angle offsets should use Unity's float math consistently, with the same behaviour as now.

In the ship-detection branches, the angle comes from Mathf.Atan2 on the offset between the hit collider's position and the satellite's transform. Then it is shifted by a quarter turn in the two branches that use hitDetectorShipL, or by a half turn in the branch that uses hitDetectorShipT. After that it is turned into degrees with Mathf.Rad2Deg. The shift is written as (float)Math.PI. That mixes System.Math and a cast into code that otherwise stays in float Mathf calls. Mathf.PI is the float form of the same constant, so the cast disappears and the results stay the same within float precision.

I change all three places the same way. If I fixed only one, the style would still be mixed. I am not changing the Atan2 calls, the choice of which detector is used, or the conversion to degrees.

Once the three changes are in, this class may no longer need `using System`. It still needs a look at other uses before that import is removed. A quick check is enough: the satellite's rotation toward a ship on the left or on top should match what it was before.